The library's tests and the wizard's tests each carry their own copy of the message-pumping wait helper, and the temp-folder helper lives only in the library's test code. The copies can drift apart. Both test suites should use one shared copy of these helpers.

This file's WizardDriver module has its own PumpUntil. It pumps with Application.DoEvents and sleeps 10 ms between checks until the condition holds or the seconds run out, then asserts "Timed out." The library's test file has a nearly identical PumpUntil in its Pump module, with a different failure message. It also defines TempFolder, which the wizard tests already use in Step2. I am moving both into one shared file with a Pump module and TempFolder. The shared PumpUntil keeps the short "Timed out." message, and the temp folder prefix becomes neutral. That means WizardDriver loses its copy and no longer needs Imports System.Threading. Its callers should still resolve PumpUntil unqualified through the module.

The library's test file keeps its remaining helpers in a renamed Copying module. Probably both test projects have to compile the shared file, and that needs a check. While I'm here, ChooseDestinationIn should restore the current folder itself instead of leaving that to each test. The tests should still pass, with no duplicate definitions.